Today the receiver passes a battery report on only as an event at the moment it arrives. Code that starts listening later, or that just wants to show the current charge, has nothing to read until the next report comes in. There is also no way to ask how long it has been since the receiver last sent any data. Callers should be able to query both at any time: the latest battery state, and the age of the last received data.

Right now the NMEA processor handles a PJSI sentence by adding it to CurrentNmeaStringSet and raising BatteryInfoReceived with a new BatteryInfo. It does not keep that object. The receive path works out localReceiveTime as the supplied receiveTime or DateTime.UtcNow and then discards it once the sentence is handled. Because nothing is stored, a caller has to have been subscribed when the event fired. I will build the BatteryInfo once, store it in a LastBatteryInfo property with a private setter, and raise the event with that same instance, so the event and the property always agree. It stays null until the first report arrives. For the freshness question I will record localReceiveTime in a private field at the start of processing each sentence. LastReceiveTime then returns DateTime.UtcNow minus that value. Before any data has arrived it returns TimeSpan.MaxValue, which avoids a nullable and means "never" naturally compares as stale.

One edge case: when a caller passes a receiveTime, the elapsed time is measured from that stamp and not from when processing happened. Both properties belong on IGnssPositionProcessor, and the receiver class should forward them from NmeaProcessor. Tests should cover three things: LastBatteryInfo is null at first and equals the event payload after a PJSI; LastReceiveTime is MaxValue before input; and it is small right after a sentence is processed.